In the `SelreDexRest` singleton accessor, the local boolean is just called `flag`, so a reader can't tell what it records or why the setup block depends on it. Give it a name that says what it tracks, without changing any behaviour.

The `_instance` getter starts a local `flag` at false. It sets the flag to true whenever `_instance` is null and `FindObjectOfType` is called to look for an existing `SelreDexRest`, whether or not one is found. It also sets it to true when a container is made, marked `DontDestroyOnLoad` and given the component. When `flag` is true, a one-time setup block runs, which installs the certificate callback described in the comment. On later accesses `_instance` is already set, so neither branch runs and the setup is skipped. The only trouble is that `flag` says none of this. I am renaming it `foundOrCreated` because whenever the setup block runs, the instance has just been either found or created. This fits the other vague names being renamed in the project, such as `isFirst` and `isCheck`.

This is a pure rename. The variable is local to the getter, so nothing outside it needs to change. I considered restructuring the getter, but that would risk changing when the setup runs, so I am leaving the control flow alone. A test should check that the setup runs once on the first access, whether the instance is found or created, and does not run again on later accesses.